The poller info returned by the web server's request handler should report the license type as the license's name. Today it takes the customer strings in their no-argument form, so clients probably get text other than a clean license name.

When `ULLicense.Instance` exists, the handler reads `IsDemo` and fills `licenseType` from `LicenseInfo.SpecificLicenseInfo.CustomerStrings.GetString()`. It then builds `PollerInfo` from `pollerActive`, `isDemo` and `licenseType`. The no-argument call does not say which customer string it wants. It probably returns some combined or default value rather than the entry that holds the license name. The customer strings have a selector, `CustomerStringType`, so I ask for `CustomerStringType.LicenseName` directly. That is better than parsing or trimming whatever the bare call returns, because the value would then depend on how the strings happen to be joined.

The enum lives in `Syvoto.UniLock.Common.Types.DataContracts.License`, so the file needs that using directive. The null-license branch stays as it is, and `licenseType` keeps whatever default it had. I still need to check what `GetString(LicenseName)` returns when that entry is missing, for example null or empty. A test should pin down that `PollerInfo` carries exactly the license-name entry. It should also check that the license type is left at its default when there is no license instance.